Dropping a shop icon onto a collider that isn't a build node, such as the base or a creep, throws a null reference instead of just building nothing. A failed drag also leaves map panning off. Such drops should do nothing and leave the map pannable.

In the end-drag handler, when the raycast hits something, I take the hit collider's GameObject and call GetComponent<Node>(). I then call BuildTurretOnThisNode on the result without checking it. The old comment states the assumption outright: any collider under the pointer carries a Node. That is false. The base and creeps have colliders too, so dropping on them dereferences null. The fix is a guard, `if (node)`, so a non-node hit builds nothing. I prefer this to filtering the raycast by layer, because the guard covers every Node-less collider without my having to audit layers.

Separately, the early return when dropableBool is false re-arms checkShowOutCrystalBool but leaves panning off. I set TouchMap.isPanning = true there so the map is usable again. Tests should assert that panning is back on after a failed drop, and that dropping on the base leaves money unchanged.